In the fire-column attack loop of BossInfo, the local that holds each freshly instantiated FireMissile_Column is called _instantGameObj. The name tells a reader nothing about what the object is. It also doesn't match the way the rest of the loop talks about "columns" (_columnManager, the comments about column placement). Please give this local a name that plainly says it is the column being spawned on this iteration, so the placement and rotation code is easier to follow. The attack must behave exactly as it does now.

For each of `_lineCount` iterations, the loop instantiates `FireMissile_Column` into a local named `_instantGameObj` and reads its `ColumnManager`. It sets the notice delay and damage, then positions the object according to `_attackType` and `_linePosX`, rotates it 90° from the current boss's facing, and fires it. The generic name hides the fact that every positioning branch (the type-0 case and the 1.5f, -2f and centred cases) and the rotation all act on the same spawned column. The fix I want is a descriptive identifier, and I'm choosing `CurrentColumn` because it states both the role and that it belongs to this iteration.

I'm only renaming the local and not restructuring anything. I'm not folding the repeated `transform.localPosition` assignments into one computed X offset, and I'm not dropping the stray double semicolon after the rotation line. Those would be reasonable cleanups, but they widen a change that is meant to be behaviour-neutral and make it harder to review. The variable is declared inside the loop body and nothing outside that body uses it, so no other code needs to change. I'll still search the file for any other `_instantGameObj` in different methods so I don't rename those by accident. The new name's PascalCase style differs from the underscore-prefixed locals next to it. That's a small inconsistency I accept for readability.

Nothing about values, ordering or calls changes. `fColumnDelayAttack`, `iColumnDamage`, the position formulas, the `+ new Vector3(0, 90, 0)` rotation, `Fire_Column_TimeLag_Attack(100)` and `GetMaster` all stay as they are. A meaningful check is that the project compiles and that columns still spawn at the same positions for attack types 0 and 1, including the 1.5f and -2f edge bases.